The help window picks its tips by checking the owning form's name against a list of known screens: App Blocker, URL filter, Copy, the two schedulers, Bypass Applications, Download Filter and Advanced Quota Options. Every one of those checks calls ToString on a value that is already a string. This adds noise to a long if/else chain and makes readers wonder whether some conversion is needed. I'd like these comparisons tidied as part of the wider cleanup going on in the console code. Each screen must show exactly the same help text and sizing as it does now.

The help form's setup code sits inside a try block and walks an if/else-if chain on the owner's name. It checks for "frmAppBlocker", "frmURLfilter", "frmCopy", "frmScheduler", "frmAppBlockScheduler", "frmBypassApplication", "frmDownloadFilter" and "frmAdvancedQuotaOptions". Each branch fills lblHelpTitle, lblHelp and usually lblSno. Several branches also grow GBHelp.Height and this.Height by a fixed amount, such as 55, 134 or 30, so the longer text fits. The URL filter branch has its own nested sizing logic, which I am leaving alone. Every condition currently reads Owner.Name.ToString() == "...".

Owner.Name is already a string, so the ToString call returns the same string and adds nothing. It is leftover noise. It also suggests to a reader that Name might be some other type needing conversion, which is misleading. The fix is to compare Owner.Name directly in every branch. The result of each comparison stays the same, so every branch fires under exactly the conditions it does today.

I thought about going further. I could turn the chain into a switch on Owner.Name, or test the owner's type instead of its name. A switch would read better, but it would re-indent every branch and mix a structural rewrite into what should be a pure tidy-up. Type checks would change what the matching depends on. A form renamed in the designer but of the same class would start matching differently, and that is a behaviour change I don't want here. String == in C# is already an ordinal, case-sensitive comparison, so bringing in String.Equals with a comparison mode would add words without changing meaning. The smallest edit that removes the redundancy is the right one.

Edge cases. If Owner is null, both forms of the condition throw when reading Name, and the surrounding try handles that the same way as before. If Name were ever null, the old code would throw from ToString while the new comparison would simply be false. I believe a WinForms control's Name comes back as an empty string rather than null when unset, so this probably never comes up. Either way, the new form is no more fragile than the old. An owner whose name matches none of the strings still falls through every branch and leaves the labels and heights untouched. That is unchanged.

This is one piece of a broader cleanup in the same namespace. Elsewhere I'm removing stray double semicolons in the quota form. I'm also dropping a Convert.ToInt32 around objQuota.getQuotaStatus, which assumes that method already returns an int, so I need to confirm its signature before relying on it. I'm renaming vague locals: intConvert becomes intTotalQuota, timerId and nestedRefId become intGroupId and intSystemId, intId becomes intObjectType, and defaultTable and m_schSettings get clearer names. The comment about the nested id is updated to match the new names. None of those renames should alter logic. I'll check that each renamed local is replaced in every use inside its method and doesn't collide with an existing field or local in the same scope.

A test should pin down that opening the help window from each of the eight named owner forms still produces the same title, body text, number labels and final GBHelp and form heights as before. It should also cover that an owner with an unrecognised name leaves the defaults in place. A clean build is the other check, since the edits are meant to be purely textual.